On a multi-monitor setup, the popup form is placed using only the primary screen's working area. When the cursor is on another monitor, the form can end up in the wrong spot or run past an edge. It should open at the cursor and stay on the monitor the cursor is on.

Right now OnLoad takes SystemInformation.WorkingArea, which is the primary screen's working area, and keeps only its Width and Height as nScreenWidth and nScreenHeight. The flip test then compares the cursor position plus the form size against those sizes, so it treats the area as if it started at zero. On a secondary monitor, or on any layout where the working area does not begin at (0,0), the cursor coordinates are in a different range and the comparison is wrong. I want the working area of the screen under the cursor, which Screen.GetWorkingArea(Control.MousePosition) gives. I also want to compare against its Right and Bottom instead of its Width and Height, so the rest of the flip logic can stay as it is and still check the absolute edge.

The doc comment should say "right or bottom edge of the area under the cursor" instead of width and height. Its numeric example still holds for an area that starts at 0. A test should check that a cursor near the right edge of a screen placed to the right of the primary still makes the form flip left. It should also confirm that the primary-screen case behaves as it does today. Flipping past the left or top edge remains possible with a huge form, and I leave that alone.